Every text report form casts `record.Data` to an object array before reading a field: `(String)((Object[])record.Data)[n]`. The headers, the cost-centre banners and the "missing account" rows all do this, and so do the import, export and journal forms. The double cast hides the column layout and the index order that the nearby comments explain. A record built with the wrong shape only fails at run time. Each form should read its fields straight from `record.Data` by index, and print exactly the same columns, widths and alignment as now.

In every `Generate` override, `record.Data` is cast to `Object[]`, indexed, and the element is then cast to `String` before it goes to `TextField`. That holds for the two header forms (`..._szeroki_11` and `..._waski_9`), the two `StanKosz` banners and the two `Gdy_brak_konta` rows. The layout logic is simple: start column, row, width, height and sometimes right alignment. The inner cast hides it. Each form reads a fixed sequence of indexes, 0 to 4 in the headers and banners and up to 17 in the wide missing-account row. The comments about ordering, such as index 13 feeding `v_AMNKUP` and index 14 feeding `v_Ulga`, depend on that sequence.

The array cast is only there because `Data` is probably typed as a plain object. I am changing the shared record type so that `Data` is indexable directly, most likely as an object array. Once that is in place the inner cast is redundant everywhere. A caller that puts something other than an array into `Data` should then fail at compile time, not with an `InvalidCastException` when the report prints.

I am keeping the outer `(String)` cast. The elements are still objects, and moving to a string-typed payload would force every producer of these records to change. That is a larger change than I want here, and some producers may put non-string values in. A typed record class per form would also be possible, but the forms and their `Read` counterparts are tied to positional indexes. Renaming fields would bring no benefit and would risk breaking the read-back order. So the only edit is to drop the `(Object[])` and index `record.Data` directly. Every coordinate, width, alignment and literal label stays as it is, including the table rules and the "B r a k" / "k o n t" labels.

The edge cases behave as before. A null element still reaches `TextField` as a null string. An element of the wrong type still throws on the string cast. A record with too few elements still throws when indexed. The wrapping name field in the narrow missing-account row (20 columns over 2 rows) is unaffected, because only the way the value is fetched changes. If `Data` is set to null, the old code threw a null-reference exception when indexing and the new code does the same.

The same mechanical edit is needed in every form that uses the pattern. That includes the export form with seven fields and the import form with ten, which uses the fully qualified `System.Object[]` spelling. It also includes the journal totals forms for income and expenses, and probably others I still need to search for. Any leftover `(Object[])record.Data` would still compile if the new type is `Object[]`, so I'll grep for both spellings to keep the code consistent. I also need to check the places that construct `OutputRecord` and assign `Data`, to make sure they already pass arrays.

A test should pin down the output rather than the code shape. For each form, build a record with known strings at each index, render it, and compare the text byte for byte with the current output. That covers the right-aligned symbol in three columns, the print line ending inside the table rule, and the two-row name wrap. A round trip through the paired `Read` should also return the same values in the same slots, especially indexes 13 and 14 of the wide missing-account row.